The notification pipeline does not shut down cleanly, and failed saves leave callers stuck. When `Shutdown(true)` is called, the background consumer never finishes, even after every queued notification has been saved. It just keeps waiting for more work. Also, when a notification fails to save, the error is logged, but anyone awaiting that notification's `OnSaved` waits forever. Shutdown should let the consumer save what is queued and then stop, whichever way it is called. A failed save should surface its error to whoever is waiting on it.

Today `Shutdown` sets `Disabled` and `_blockAdd`, but it completes `_buffer` only when `finishWork` is false. The consumer loop runs while `!_blockAdd || await source.OutputAvailableAsync()`. Once `_blockAdd` is true, the loop depends on `OutputAvailableAsync` returning false, and that only happens after the buffer is completed and drained. In the `finishWork == true` path nothing ever completes the buffer, so the consumer task awaits forever.

Before shutdown, the short-circuit also means the loop goes straight into `ReceiveAsync` without waiting for output. If the buffer is completed while the consumer is parked there, that call probably fails instead of ending the loop gracefully.

The cleanest fix is to let the buffer's own completion drive the loop. I will always call `_buffer.Complete()` in `Shutdown` and loop purely on `await source.OutputAvailableAsync()`. `Complete` on a dataflow buffer still lets buffered items be received, so queued work is drained either way. The consumer only calls `ReceiveAsync` after output is confirmed available. Then `_blockAdd` is just the guard in `Execute`, and its doc comment plus the ones on `Shutdown` and `ConsumeAsync` should say so.

One consequence is that `finishWork` no longer changes anything inside `Shutdown`. The callers and whether the parameter still means anything probably deserve a look, but I am keeping the signature. `Shutdown` still returns an already-completed task and does not wait for the drain.

For failures, the `catch` in `ConsumeAsync` should also call `msg.OnSaved.TrySetException(ex)`. The loop keeps going, and waiters see the fault instead of hanging. `TrySetException` is a no-op if the result was already set, so it is harmless if the failure happened after `TrySetResult`. The comment near `TrySetResult` needs updating to match.

Tests should pin down three things:
- After `Shutdown(true)` with items queued, every item is saved and the consumer task completes.
- The same holds for `Shutdown(false)`.
- A save that throws faults that item's `OnSaved` with the exception, and later items are still processed.